When the UDP multicast component is disposed, it leaves the multicast group but never closes its client, so its pending receive keeps running. If joining the group failed during setup, leaving the group throws during dispose. Disposal should always release the socket cleanly.

At the moment, the dispose path stops the send timer and then calls DropMulticastGroup on UdpMulticastClient. After that it only sets the field to null. The socket is never closed, so the asynchronous receive stays pending and the port stays held until finalization. DropMulticastGroup also throws when the group was never joined, for example when setup failed partway through. Because the call is unguarded, that exception escapes Dispose and also skips the cleanup that follows it.

I'm wrapping only the drop in a try/catch and logging the failure through Log4NetHelper.LogError. I convert the exception to a LogException the same way the rest of the code does. Close then runs unconditionally, which ends the pending receive. I'm not swallowing around Close itself, so an unexpected failure there still surfaces. The receive callback probably gets an ObjectDisposedException once the socket is closed, and it still needs a look to confirm that it handles this quietly. A test should pin two things. Disposing after a failed join must not throw. Disposing must free the port so that it can be bound again.